The pause/quit flow test starts its run by going to the main menu, clicking Play, waiting two frames and then forcing EventManager.FireLaunch itself. It should instead start the run the way a player does and wait for the game to launch on its own. Otherwise the test never checks that Play actually leads to a launch.

Today PauseStopsTimeAndQuitSavesAndReturnsToTheMenu repeats by hand what a run start does: ToMainMenu, turning off showFacebookOnPlay, clicking btnPlay, two frames. It then calls EventManager.FireLaunch through EngineLoop.Run. Firing the launch event directly skips whatever the intro does on the way to launch, so the test passes even if that path is broken. It also duplicates World.StartRun, which I am widening so it works from start-up or mid-run.

So I subscribe a flag to EventManager.onLaunch before starting, call World.StartRun, and use World.Until to wait until the flag is set, rather than a fixed frame count that could be too short or too long. The rest of the test, from setting xpCollected to the pause button and quit checks, stays as it is. What it should pin down is that a real Play reaches launch, and then that pause stops time and quit saves and returns to the menu.